The example program demonstrates the web helpers but not the XML merge utility. I want it to show a small settings merge that is steered by the source's control attributes, so users can see what a merge does. The printed result should be a clean, reloadable XML string.

The example's Main sets up a fake HttpContext, prints the application path, and stops there. I'll add a call to XmlUtil.MergeXml with two small settings documents and print what it returns. The second document carries a _valueAttributes control attribute, a comment, and an item the other document lacks, so it is probably the source. This path exercises cloning of missing elements, so it also needs the clone fix to check node.Attributes instead of parentNode.Attributes.

The merged string must print cleanly. Today the writer uses Encoding.UTF8, so the decoded result starts with a byte order mark. Switching to a UTF8Encoding without a BOM fixes that. Two more fixes in the merge code matter. Namespaced targets should be prefixed with LocalName rather than Name. RemoveChildren and the text merge should keep dest's attributes instead of calling RemoveAll. The namespace import goes in the example. A test should pin down that there is no leading BOM, that the output reloads, and that the missing item is cloned with its attributes.